The key configuration menu and the code that applies a configuration to the key each decide on their own which .cng files count as configurations and in what order. The menu position a user picks must always select that same file. The rule should live in one place so the two cannot drift apart.

Right now the menu strips each path to its name without extension, keeps names whose text before the first '_' is a non-empty integer, and sorts by that number. The TachoDrive code that applies a configuration repeats the same filter and sort on full paths, using Path.GetFileName, and then indexes that array with (int)cfg. Today the two copies agree, but only by hand. If either is edited alone, the menu entry at position n would apply a different file. So I'm pulling the rule into one public static helper on TachoDrive that takes any sequence of paths and returns the configuration files ordered by their prefix. Both callers use it. The menu filters and sorts the full paths first and only then takes the names, so the filter works on the same string in both places.

Edge cases: OrderBy sorts numerically, so "10_x" comes after "2_y". It is stable, so equal prefixes keep their input order. Names with no underscore, a leading underscore, or a non-numeric prefix are dropped. I still need to check whether the menu's keyFilePaths always contains only *.cng files, as the folder listing does. A test should give mixed names, including unprefixed ones and 2 versus 10, and pin that the menu's order matches the order used for the index.